The table model's members have been renamed so that each name says what the value actually is: cell spans instead of "merged width/height", a margin instead of a "rotation", content and background colors instead of text and fill colors, and so on. The DXF table reader still uses the old names, so it no longer builds against the model. It also keeps pairing DXF group codes with names that describe them wrongly. The reader should use the new names, with every group code feeding the same value as before, so that table import keeps working and reads correctly.

The table-reading code in this file parses a table entity and its cells group code by group code. It creates a TableEntityBuilder from table.TableContent and passes unrecognised tags to table.TryReadGroup. For each cell it writes into properties such as AutoFit (174), MergedWidth and MergedHeight (175, 176), Rotation (145), BlockScale (144), TextColor (64), FillColor (63) and BackgroundFillEnabled (283). It builds value formats through DxfValueFormat.CreateFormat, both for the title-cell override chain and for cell values. The model these calls target has moved on. It now exposes TableData, TryReadDxfGroup, IsEnabled, ColumnSpan, RowSpan, Margin, Scale, ContentColor, BackgroundColor, HasBackgroundFill and DxfValueFormat.Create. The old calls no longer resolve.

The old names were also misleading. Group 145 stored under "Rotation" is really a cell margin. 175 and 176 are column and row spans, not widths and heights. 174 is an enable flag, not auto-fit. Anyone reading the switch would have drawn wrong conclusions about what each code carries. So I am not just fixing the build; the mapping becomes readable. That only holds if the new name truly matches the code's meaning, so I keep each case's target tied to the same group code as before.

I want this to be a rename with no change in behaviour. One option is to leave [Obsolete] forwarding members on the model so this reader could keep the old names for a while. But those old names are exactly the confusing part, and keeping them would let the misleading vocabulary spread. I would rather update every call site in one pass. The casts stay exactly as they are: (short), (double), (UInt64) and the ShortValue color lookups through DxfIndexedColorSet.GetColor. The loop that advances one token when TryReadDxfGroup returns false also stays untouched.

There are a few places where a careless edit could change meaning. Group 283 is inverted: a byte that ByteToBool reads as true turns the fill off. The negation has to survive on HasBackgroundFill. The title-cell override block checks ValueDataType, then ValueUnitType, then ValueFormatString, and clears only the flag it handled. Only the factory name changes there; the else-if order and the flag clearing remain. In the cell value path, the long string and long text handling around the format call are left as they are.

Other readers and writers need matching updates. The content and style reader now calls AllocateExtensionData instead of BeginDxfRead and ReadRecord instead of TryReadDxfGroup. It adds through Columns.Add and Rows.Add, and uses Format.Flags. The table style reader uses SetLineWeight, and Style.Flags and Style.MergeFlags for codes 170 and 92. The value builder switches from its oddly named factory to DxfValueFormat.Create. The writer reads table.TableData. It now writes Format.FormatString with a fallback to an empty string, which suggests the renamed property can be null and needs guarding. I should check the remaining users of the renamed members across the project before calling this done.

A test should read a DXF table whose cells set codes 174, 175, 176, 145, 144, 63 and 64, and assert that the values land in IsEnabled, ColumnSpan, RowSpan, Margin, Scale, BackgroundColor and ContentColor. It should check both values of 283 to pin down the inversion. It should also cover title-cell overrides with each value-format flag, confirming the format is built and the matching flag is cleared. A read-then-write round trip would catch a null FormatString reaching group 300.